Callers that have a view model and a data type have no single call that returns the solid brush used to paint constants, terminals and wires of that type. They should get that brush, with the view model's own type assets honored where it has them. This keeps type coloring consistent across the editor.

This class already resolves type assets. There is a GetTypeAssets overload taking a view model and a type, and one taking only a type, plus DefaultTypeAssets as the stock fallback. Each asset set exposes a SolidColor brush. Callers that only want the color still have to fetch the assets and pull SolidColor themselves. Wire view models, which are now ViewElementViewModels and draw their pens from their data type's assets, and other painting code probably need the same brush. I'll add TypeToBrush(viewModel, type), which returns GetTypeAssets(viewModel, type).SolidColor. Routing it through the view-model overload, rather than the type-only one, keeps any per-view-model asset provider in effect.

The view model may be null. The existing overload should already handle that case, but I still need to check that it falls back to the default assets. A test should check two things. First, the brush matches the SolidColor of the assets GetTypeAssets returns for the same arguments. Second, a null view model gives the default assets' solid color.